The game-scene tests carry their own private helpers. They cover entering play from an edit scene, finding the note buttons, reading positions, animator states and visibility, hitting the next note with its gesture, and making a deliberate miss. A new set of tests for the result and ranking screens needs several of these, such as reading digit sprites by their shown state and animator state. Copying the helpers would let the two suites drift apart. The wanted outcome is that every player-driven test class can use this one set of helpers.

Right now `gameTest` defines `play`, `buttons`, `x`, `state`, `shown`, `next`, `hit` and `miss` as private members. Each is built only on what `playerTest` already provides: `start`, `waitFor`, `find`, `p`, `gameBg` and `dataManager`. So none of them depends on anything specific to `gameTest`. The result-screen tests I am about to write need `shown` and `state` to read which digit objects are visible and what they display. Being private, the helpers are out of reach from a sibling subclass.

The simplest route the code itself suggests is to copy `shown` and `state` into the new class. I would rather lift the whole block into `playerTest` as `protected` (the static ones stay static) and delete it from `gameTest`. That keeps a single definition of how we drive and inspect the scene. Moving all of them, not just the two I need now, keeps related logic together, since `hit` and `miss` lean on `next`, `buttons` and `x`. The bodies stay exactly as they are. The base class then needs `System.Linq` and `UnityEngine.SceneManagement` for `Where`, `All`, `OrderBy` and `SceneManager.objects`. I should probably check that `Math` and `GameObject` already resolve there; the `System` and `UnityEngine` usings look to be present.

`gameTest` should compile and behave the same, because its remaining code, such as `speed`, calls `x` and `find` through inheritance. The new tests then pin down that the shared `shown` and `state` work from another subclass. They check digit readouts such as "1234" for the score, with leading zeros hidden.